The example ship terminal recognises moons, route, confirm and deny, but typing "help" does nothing useful. A player at the terminal needs a help command that points them to the moons listing, so they can find the available commands without already knowing them.

BuildTerminal sets up a Terminal and registers keywords through a local Keyword helper. That helper takes a word, a flag and an optional node built by Node with a name and display text. Right now "moons" shows a catalogue built from Start.levels, and "confirm" and "deny" are registered for the routing flow. Nothing answers "help", yet that is the first thing a new player types. The comment above the method also lists the keywords this terminal sets up, so it needs "help" added.

The simplest fix is one more Keyword call, made the same way as "moons": same flag value, a node with its own name, and a short text telling the player to type MOONS to see the moons the autopilot can route to. I'll end the text with the same blank-line spacing as the catalogue, so both screens render alike. I'll keep the help text to MOONS only. The route keywords depend on the moon names, and the catalogue already leads the player to them. A test should check that typing "help" shows the new node and that "moons" still shows the catalogue.